The state dump the test harness prints reports menu, HUD, flash and cursor, but it says nothing about whether the photo-mode vignette is on screen. Tests that enter and leave aiming cannot check that the photo overlay appears and goes away again. The dump should also say whether the vignette is shown or hidden.

The dump method builds a StringBuilder. Its first lines list the loaded scene indices, then one status line with menu, hud and flash from On(Scenes...) plus Cursor.lockState. Further down it already gathers every GameObject through FindObjectsOfType<GameObject>(), so I can look for the vignette there and not run a second scene search. FindObjectsOfType skips inactive objects by default. That means an object named "Vignette" turns up only while it is active, which is exactly the shown/hidden signal I want. The object is probably called "Vignette", but I still need to check the name in the scene or prefab.

For that I move the status line below the point where `all` is filled. I add "vignette: shown" or "vignette: hidden" just before the cursor field, so the order stays readable and tests can match the phrase "vignette: shown, cursor: Locked" exactly. A photo-mode test should pin both states: aiming should show the vignette with the cursor Locked, and unaiming should hide it with the cursor None.